In DataAbyssHero.GetDropList, the local that holds the per-slot chance table is called `arr`. That name says nothing about what the list holds. The method uses it in several places to decide whether each equipped item, and later the extra items, drop or get stolen. It should be renamed so the roll logic reads clearly, with no change to drop or steal behaviour.

Today GetDropList sets `arr` to either CurrentAbyssStage.stealRate or dropRate, depending on whether dType is DropItemType.steal. For each equip slot i that ExistEquip reports, it compares a roll from Random.Range(1, 101) against `arr[i - 1] + addedRate`. Further down, inside a try block, it compares another roll against `arr[5] + addedRate` for the entries in hasList. The name `arr` hides that these are percentage thresholds, so readers have to trace the assignment to learn that index 5 is the rate for those extra items. That is the only problem here; the logic itself is fine.

I'll rename the local to `rateList` throughout. I'm not pulling index 5 into its own named value, because the goal is a pure rename. I'm also not touching the `new List<int>()` initial value, which both branches overwrite anyway. Every use of the variable sits inside this method, so nothing else has to change. One edge case is unchanged: if a stage's rate list is shorter than the equip array or than six entries, the indexing behaves exactly as it does now. A test should confirm that, for a fixed random seed, the same items come back for both steal and drop, and that beStolenCDTime is still set only on steal.